Several call sites in the card composition screen pass boolean flags by parameter name (bIsCancel, bIsTutorial, bIsLock). The parameter names on the methods being called are changing, so these calls will stop compiling. The screen must keep building and keep behaving exactly as now: rare-card sell confirmation, tutorial material selection and the locked-card list.

Right now GuiCardComposit calls m_SellRareCardConfrimWindow._OnClickButton with bIsCancel: false, selectCard.m_ThumbnailList.OnCardClickSelect(item, bIsTutorial: true) and m_MaterialCardList.GetCards with bIsLock: true. Named arguments tie each call to the callee's parameter names, so renaming those parameters breaks the build even when types and order stay the same. Other screens such as GuiCardMenu need the same cleanup. I could rename the labels to match the new names, but passing the values by position removes the dependency on naming. The values stay the same, so behaviour should not change.

The risk is binding. A positional argument only lands on the intended parameter if that parameter sits in the matching slot. For _OnClickButton and GetCards, the flag must be the first parameter. For OnCardClickSelect, it must be the second, with no optional parameter before it that would now take the value. I still need to check each signature. A test should confirm three things: the rare-card confirm still handles a non-cancel click, the tutorial select still runs with the tutorial flag, and opening the list still pulls the locked material cards.